When the video manager view finishes loading, its view model is never told, so any work it needs to do at that point never happens. Separately, the default column set for the video list labels the size column with the generic file-size resource key instead of the podcast file-size key. That key mismatch probably leaves the header text or the column mapping inconsistent with the rest of the plugin. The view model should be notified on load, and the default size column should use the correct resource key.

The view's loaded handler currently attaches its event handlers and then calls ui_OverLayListView.UpdatePartView(). It never reaches the VideoManagerVM behind it. I want the view model to learn that the view has loaded. I will take DataContext as a VideoManagerVM with a safe cast, guard against null, and execute its VideoManagerViewLoadedCommand with a null parameter. The null guard matters because the handler can probably fire before the DataContext is set, or with a different context, and a direct cast would throw. I place the call after AddEventHandler and before UpdatePartView. That way the view model's load work probably runs before the list view redraws its parts, though I still need to check that the command's work doesn't rely on anything UpdatePartView does. I also need to confirm that VideoManagerViewLoadedCommand exists on VideoManagerVM and is non-null at that point.

For the columns, there are two places that fill Settings.Default.VideoColumnHeader with defaults. Both add "Res.MNU_FileSize" between EditDate and Rating. I'll change both to "Res.MNU_PodcastFileSize" so they stay the same and the column keeps its position. Settings that users have already saved may still contain the old key. I should check whether the code that maps column keys still accepts "Res.MNU_FileSize", or whether it needs a migration. A test should check that a fresh default column list contains the podcast key in that position, and that the loaded command runs once on load and is skipped when the DataContext is not a VideoManagerVM.